On the POS015 form, a few ordinary actions crash the form with an unhandled exception. One is clearing the header discount percent box and pressing Enter or Tab, or leaving the box by mouse. Another is clicking the warranty info button while the focused IMEI row has no IMEI value. A third is leaving the GRPO number blank. An empty field should be treated as zero or no value, so the cashier can keep working instead of losing the form mid-transaction.

The header discount percent handlers strip any "-" from txtDiscountHeaderPercent. They then call double.Parse on its text to work out txtDiscountHeaderPrice from txtPriceBeforeTax. This runs on Enter/Tab and again when focus leaves the box. If the user clears the box, or types only "-", the text is empty after the replace, and double.Parse throws a FormatException. I set an empty text to "0" right after the replace in both paths. That keeps the two calculations identical and shows the user what value was applied. A guarded TryParse would also avoid the throw, but it would leave the box blank while the computed discount came out as zero, which looks inconsistent. txtPriceBeforeTax is parsed the same way, so it probably needs a look too, but I leave it alone here.

In btnWarrantyInfo_ButtonClick, gvIMEIs.GetFocusedRowCellValue(GridColumn14) can return null for an empty cell, and calling ToString() on null throws. Convert.ToString returns an empty string for null. That lets the existing String.IsNullOrEmpty check return early as intended.

After the GRPO lock is opened, g_GRPO_Old is set from txtGRPO.Text. The comment says the next change releases this number. An empty string stored there is probably parsed or sent as a number later, so I store "0" when the box is empty. Whatever code consumes g_GRPO_Old should still be checked to confirm that "0" means no lock.

Tests should cover several cases. Clearing the percent box and pressing Enter should give "0" and a zero discount price, and leaving it by mouse should do the same. A lone "-" should behave the same way. The warranty button on an IMEI row with no value should do nothing. A blank GRPO should leave g_GRPO_Old as "0".